When a player changes loadout between races and the client is told through AnnounceLoadout, local prediction keeps using the loadout the client was created with. Only the consumable ammo counts follow the new loadout. The performance mods, survival data and damage scale stay stale, so the predicted craft drifts from what the server simulates. A loadout announced later should predict exactly like the same loadout passed in at join. Otherwise players get rubber-banding and wrong damage feedback after every loadout change.

In the constructor, GameClient builds `_sim` from `localTuning.WithPerf(_loadout.Perf)` together with the physics world. `_survival` and `_damageScale` are `readonly`, so they can only be set at construction and probably come from the initial loadout there. AnnounceLoadout replaces `_loadout` and refreshes the ammo fields on `_predicted`, but nothing derived from the tuning changes. The client also does not keep the base `CraftTuning` or the `IPhysicsWorld`, so it has nothing to rebuild from. The cause is that the loadout's effects are baked in once and never recomputed.

My fix is to store the base tuning and world in new readonly fields, `_tuning` and `_world`. `_sim`, `_survival` and `_damageScale` become mutable. On announce I construct a fresh HoverCraftSimulation from `_tuning.WithPerf(loadout.Perf)`. I recompute survival as `_track.Survival?.WithCraft(_tuning.Survival, loadout.Survival)`. The damage scale becomes the tuning's scale (default 1) times the loadout's survival multiplier times the shield's scale (default 1). These expressions should match whatever the constructor does, and that still needs a check so the two paths cannot diverge. I could have made the simulation's tuning settable, but rebuilding it reuses the existing construction path and leaves HoverCraftSimulation alone. One thing to confirm: any internal state the old simulation kept is dropped. Since this happens between races and the predicted craft state lives separately in `_predicted`, that should be fine.

The test should build two clients on the same track, world and start state. One gets the perf-modified loadout at construction, the other gets no loadout and then has the same loadout announced. Both are fed identical inputs for 90 ticks, and the test asserts their predicted positions are equal.